After a bundle download fails, assets that the bundle loader was fetching on demand stay failed, and retrying the background download does not bring them back. There should be a public way to retry those loader-side downloads, so that loading can recover without restarting the app.

Today the only recovery call is `BundleBGDownLoad.RetryBGDownLoadBundle()`, which restarts the background downloader. `BundleLoader` probably keeps its own static record that an asset download failed or was aborted, and nothing clears it. So after a failure the loader may keep refusing requests even once the background side is running again. I want a matching retry on `BundleLoader` rather than having `RetryBGDownLoadBundle` reach into the loader. The two components hold separate state, and a caller may want to retry one without the other. The catch is that callers must now invoke both. Other call sites of the background retry still need a look to see whether they should also call the loader retry.

Since this state is static, it leaks between tests. The teardown should call the new retry alongside the existing resets. The recovery test already checks that "bundles/fine.bundle" is not in the server log after the failure. After both retries, it should pump until `BGDownLoadState()` reaches 2 and exactly one completion is recorded. That completion should read "0/3", and fine.bundle should exist in the external folder.